The bundle patcher starts loading each asset bundle and then moves straight on. This lets the player touch to continue before every bundle, including the zones bundle, has finished loading and been handed on. Each bundle should be fully loaded before patching moves on or the touch is accepted.

In the download loop, BundleAssetPatch calls StartCoroutine(LoadObject(tempPath)) in three places and never waits on any of them. The first is after SaveBundle writes a freshly downloaded bundle. The second is the branch for a bundle with no changes. The third is the path that loads every bundle from disk without downloading. The existing comment says this is on purpose, so the next download can overlap the load. The cost is that the loop can finish, and the touch-to-start step can run, while LoadObject is still working. The zones bundle may not have been handed on by then.

I will yield return each StartCoroutine call so the loop waits on LoadObject every time. That gives up the overlap between downloading and loading, but the order becomes predictable. Every call site needs the same fix, or any single one left unawaited brings the race back. It is probably worth checking that LoadObject always ends, even when loading fails. If it can stall, the whole patch loop will now stall with it. A test should show that the touch is not accepted until every bundle's LoadObject has completed.